The helpers in Module1 that manage vector storage, iterators, task prefixes and ATL/PIDL handles read and write pointer fields at fixed offsets: 12, 16 and 20 in the containers, 4 in iterators, 0 and 12 in the task prefix. Those offsets assume 4-byte pointer slots. When the code runs as a 64-bit process, each access touches 8 bytes and spills into the next field, which corrupts data and gives wrong sizes and comparisons. Every one of these fields should be read and written as exactly 4 bytes, whatever the process bitness, so the layouts stay intact.

Today these helpers reach into raw memory at hard-coded offsets and cast to a pointer-to-pointer. Examples are `*(byte**)((byte*)storage + 12)` in `GetSize`, `*(boost.ElementPtr**)((byte*)iterator + 4)` in the dereference helper, `*(_ITEMIDLIST**)item` in `SwapItemIds`, and `*(tbb.task**)(prefix + 12)` in the task-reparenting code. The offsets step by 4: the first, last and end pointers sit at 12, 16 and 20, and the iterator's current pointer sits at 4 right after its base. So the layouts are built around 4-byte slots. A `T**` dereference reads or writes the native pointer size. In a 32-bit process that matches. In a 64-bit process it reads 8 bytes, so a load at offset 12 also takes in the value at 16. A store such as `*end = null` in `ReserveStorage` clears the 4 bytes past offset 20 as well, and `SwapItemIds` swaps 8 bytes where the slot holds 4.

I will make every one of these field accesses go through `uint*`. I convert to the typed pointer only after the 4-byte load, and cast back to `uint` before the store. That fixes the access width at the slot width and leaves the offsets and the surrounding logic alone. Other helpers in Module1, such as `AssignWidePointer`, `GetVectorSize` and `ClearVector`, are moving to the same `*(uint*)` form, so the whole module treats these slots the same way.

I considered two other routes. One is to redefine the std, boost and ATL struct types with real pointer fields and let the compiler lay them out. But every offset in this file is a literal, and changing the layout would make those literals wrong in 64-bit builds. The other is to force an x86-only build, which would hide the problem rather than make the code correct. Keeping the layouts and narrowing the accesses is the smallest change that is correct.

I need to be careful with the arithmetic. The iterator-advance code does `*current = *current + 32`, and `ReserveStorage` computes `*end = *first + _Capacity * 32`. With `current` and `first` as `uint*`, these become 32-bit integer adds. That matches the byte offset a `byte*` add would have produced while the value fits in 32 bits. The seek helpers take a signed `_Off` (the comment notes that -2 moves 64 bytes back), so there I cast to `byte*` first, add `_Off * 32` or `_Off * 4`, and cast the result back to `uint`. That way a negative offset behaves as pointer arithmetic. The bounds checks compare `byte*` values built from the 4-byte loads, so the `>` and `<` checks against offsets 16 and 12 keep their meaning. The same holds for the `>> 5` and `>> 2` differences in `GetSize`, `GetCapacity` and the two iterator-difference helpers. One assumption remains: any pointer stored into these slots has to fit in 32 bits, because the slot itself is 4 bytes. That is worth confirming wherever values come from allocation.

Null checks keep working. `IsNullItemId`, `IsNullPidl` and `FreeItemId` compare the widened 4-byte value against null, so a zeroed slot still reads as null. The clear helpers write `0u` instead of `null`. In the task-prefix code, the depth field at offset 20 was already an `int` access and needs no change. The parent slot at 12 and the copied word at offset 0 become 4-byte accesses, and the comment about copying the pointer-sized word stays true under the 4-byte layout. Beyond this file and the one already converted, any remaining `T**` reads at these offsets elsewhere in Module1 probably need the same treatment, and that still needs a look.

A test should fill a buffer with distinct sentinel values in the slots next to each field, run the helpers, and check that only the intended 4 bytes change. Cases worth covering: `ReserveStorage` leaves offset 24 alone; `SwapItemIds` leaves bytes 4 to 7 of each item alone; `GetSize` and `GetCapacity` return the element count for known first, last and end values; an iterator seek by a negative offset lands 64 bytes back; the bounds check still fires one step past the end.